The two places that guard the FilledPairs queue are written out as long-hand Monitor.Enter/Exit blocks with try/finally and a lock-taken flag. They are noisy and easy to get wrong. Rewrite them in the idiomatic form without changing locking behaviour.

Today the pair-filled path enqueues into FilledPairs and the backup-save routine drains it on the minute callback. Both guard the queue by hand: they declare a bool flag, call Monitor.Enter with it inside a try, and call Monitor.Exit in a finally only if the flag was set. That is exactly what the C# lock statement expands to. The two sites also differ in small ways, one fully qualifying System.Threading.Monitor and naming the flag "flag", the other using "lockTaken". The comment on the enqueue explains why the lock exists, and it should stay.

Switching both sites to lock (FilledPairs) gives the same lock object, the same release on exceptions, and the same critical sections. The enqueue, the dequeue loop and building the string stay inside the lock, and writing it out still happens after the lock is released. No other behaviour should change. Existing tests of pair filling and backup writing should pass unchanged. If a test is wanted, it should check that pairs enqueued concurrently with a drain are neither lost nor duplicated.